Saving the currency definitions of an entity is not all-or-nothing. The save deletes every stored currency of the session's entity and then inserts the submitted rows one at a time. If one row fails, for example on a taken code or a unit that is not a number, the rows before it stay and the old set is gone, so the entity can end up with a partial list of currencies. A failed save should leave the stored currencies exactly as they were. A successful save should replace them completely. The activity log should only record saves that actually happened.

Today `UpdateCurrencyDef` first runs the command built for the entity id, which removes the entity's currencies, and adds that count to `recordsAffected`. It then closes the connection and calls `LogActivity` straight away. After that it loops over the rows of the currency table and inserts each one in its own try block. A failing row is logged through `LogEvent` and skipped, and the loop moves on. A `SqlException` overwrites the running count with `sqle2.Number`. A `finally` closes the connection after every row, and the next row opens it again. Each statement therefore commits on its own. Once the delete has run, nothing can restore the old set, and the activity log records a save even when every insert then fails.

The cause is the missing unit of work. The fix I want is to open the connection once, begin a transaction on it, and enlist `updateCommand` so the delete and all inserts share it. I will drop the per-statement `Close` calls and the per-row `finally`, because closing the connection mid-loop would end the transaction. `Commit` comes after the loop, and only then does `LogActivity` run. I could instead validate every row up front, but that catches only conversion problems and not duplicate keys, which the database reports only at insert time. Keeping the skip-and-continue loop inside a transaction would also be wrong. After a failure, committing what remains would still store a partial set. So each inner catch rolls back and returns at once. It returns 0 for `ArgumentException` and general exceptions, and the SQL error number for `SqlException`, which keeps the meaning callers already rely on.

Rollback needs care, so I want a small helper, `RollbackQuietly`. The outer catches can fire before `BeginTransaction` has run, for example when `Open` fails, so the helper must accept null. The server may already have aborted the transaction after some SQL errors, so a rollback there can throw, and that must not hide the original error or skip the `LogEvent` call. The rollback has to happen before `LogEvent`, since `LogEvent` is handed the same connection and would otherwise run against a connection with a pending transaction.

There are things I still need to look at. `LogEvent` and `LogActivity` receive `connection`, and `LogActivity` now gets it open rather than closed. I need to confirm that both handle an open connection and do not assume they must open it themselves. With the per-row closes gone, I also need to check what closes the connection after a successful save, or after an early return. The rest of the method, outside the parts I am touching, may already do this, or I may need to add it. The comments describing the per-row behaviour and the "last failing row" wording have to be updated to match.

The return values change in a way callers will notice. A successful save still returns the delete count plus one per insert. A failed save now reports the first failing row and nothing else, since processing stops there. Because the duplicate-code case no longer leaves its first row behind, later counts in the existing test shift. The expectation after that failed save has to be recomputed from the untouched original data rather than from the partial one.

The test should pin down three things. A duplicate code returns 2627 and keeps nothing of that attempt. A valid save returns the right count and replaces the set. A row whose unit is not a number returns 0, and afterwards the previously stored codes are still all present, not just the rows before the bad one.